Animating the camera's position/rotation or its field of view with a duration of zero breaks: the percentage becomes a division by zero, so the camera can end up with invalid values instead of simply snapping to the target. Zero-length animations should jump straight to the destination.

In SimpleCamera, both the move coroutine and the zoom coroutine loop while currentTime is less than or equal to time, and each step computes percentage as currentTime / time. That value then feeds Vector3.Lerp, Quaternion.Lerp and Mathf.Lerp. When time is 0, the loop still runs because currentTime starts at 0, and 0/0 yields NaN for floats. Lerp clamps its parameter, but I don't want to depend on what NaN turns into inside the clamp, so the first frame's position, rotation or field of view may not be the target.

The smallest fix is to guard the division in both places. If time is greater than zero, keep currentTime / time. Otherwise, use 1 so the lerp lands exactly on the destination. I'd rather do this than reject zero durations or branch out of the coroutine early. Callers can keep passing 0 as a way to say "snap", and the loop structure stays the same. Negative durations never enter the loop at all, since currentTime starts at 0. A test should animate with time 0 and check that the camera ends at the exact target position, rotation and FOV, with no NaN.